Each test host that stands up an ASP.NET site builds its own temp folder, copies the test binaries into its bin, and sometimes copies a template tree, all by hand. The copies have drifted apart. They should share one way of preparing a site folder, so fixes and behaviour stay consistent across fixtures.

Right now GoWebSite.StartHost makes a temp directory named "mimevex-goweb-site-" plus a GUID. It creates bin inside it and copies every *.dll from the AppDomain base directory into bin. ControlsSiteFixture does nearly the same under an "mv-site-" prefix, and it also has a private recursive CopyTree for the template and demo folders. I am folding both into a shared SiteHost.NewFolder(name, source). It takes an optional template folder and creates the folder with bin and the copied DLLs. A public SiteHost.CopyFolder replaces CopyTree for the demos. GoWebSite needs no template, so it passes Nothing. Its web.config and .aspx files are still written afterwards.

There is a subtle point in ordering. The fixture used to copy the template first and fill bin last, so the helper has to tolerate a template that already has a bin folder. The shared host also probably gains a parsed Headers lookup and drops the explicit verb argument from Run. That means the tests' local Header helper goes away and the upload code stops passing "GET"/"POST". I still need to confirm that Run infers POST from a non-null body. Tests should still show that the pages resolve their Inherits types from bin and that the image and data responses come back with the same Content-Type values.